The armory service compiles and behaves correctly, but it reads poorly. Some declarations spell out a full namespace path while the rest of the file uses short type names. There are casts that the compiler does not need. A few local variables have names that mislead: a list of PvP talents is called "trees", and a race id is called "faction". Please tidy this so a reader can follow the character, PvP and guild code without second-guessing. Nothing observable may change: the same DTOs and the same values in every field. The related services are getting the same kind of pass.

The service keeps two process-wide caches: realm display names per expansion, and a spell-id-to-talent index per expansion. Both are declared with the full System.Collections.Concurrent path on ConcurrentDictionary, and nothing else nearby is written that way. I want the short name. To do that I need to confirm the namespace is already imported at the top of the file, or add the using. If I skip that check, the edit will break the build.

Next are the casts that add nothing. In the talent loader, the glyph branch casts Array.Empty<CharacterGlyphEntry>() to IReadOnlyList<CharacterGlyphEntry>. The other branch of that conditional already yields IReadOnlyList<CharacterGlyphEntry>, and an array converts to it implicitly, so the expression has the same type without the cast. The PvP branch a few lines below already relies on this. The stats mapper writes (int?)null for Resilience when StatsHasResilience is false. The target-typed conditional resolves against the nullable property, so a bare null gives the same result. I am removing the casts because they suggest something special is going on when nothing is.

The renames matter more to me than the syntax. In the PvP summary, the result of GetPvpTalentsAsync is stored in "trees" and then passed to MapPvpTalents. These are not talent trees, and the name sends a reader looking for tree logic that is not there. Calling it pvpTalents matches the property it feeds. In the guild builder, "faction" holds m.RaceId and only becomes a faction when WowStaticReference.FactionName converts it. I will call it factionRaceId so the conversion at the end reads as a conversion and not a no-op. I considered storing the faction name directly inside the loop. I decided against it because that changes when FactionName runs and adds work per member. The rename alone removes the confusion without touching the logic.

Edge cases are the same before and after, and I will keep them that way. factionRaceId starts at zero. The first member always sets it, and the leader's race overrides whatever came before. If every member has race zero, or the roster is empty, Faction stays the empty string. The guard is "greater than zero", and I am leaving it alone. The glyph and PvP fallbacks still return empty arrays when HasCharacterGlyphs or HasPvpTalents is false, so schemas without those tables still get empty collections and not nulls.

Apart from the possible using directive, this file needs no other edits. The other services are getting similar treatment in the same pass: redundant casts and a pointless interpolated string removed, and misleadingly named locals such as a gateway result or a money value renamed. None of those touch this file's contracts, so I do not expect any cross-file fallout. The one exception is anything that referenced these locals by name, and since they are locals, nothing outside their methods can.

Since this is meant to be behaviour-neutral, the tests should lock in outputs that a careless rename could quietly change. For a guild, the test should check that Faction reflects the leader's race even when the leader is not the first member, and that a roster with no race ids gives an empty string. For the PvP summary, the mapped PvpTalents must match the fetched entries, and must be empty when HasPvpTalents is false. The stats mapping must leave Resilience null when StatsHasResilience is false and carry the value through otherwise. Glyphs must come back empty when the schema lacks character glyphs.